Across the PR import classes, the check that decides whether an Excel row should be processed goes by a different name in each class: IsContinue, checkrow, CheckDataRow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow, is_Constraint. That makes the shared row-skip rule hard to find and to keep consistent. The import code should use one consistent name for this check everywhere.

In this file, both loops over excelData.Rows call IsContinue(row, dm_template_detail) and skip the row when it returns false. Sibling import classes make the same kind of call under other names: checkrow, CheckDataRow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow and is_Constraint. The call shape is identical everywhere, a row plus dm_template_detail. So I am making every call site use IsValidExcelData. Besides reading better, the name says what a true result means, which IsContinue does not. Both call sites here are negated and their skip logic stays as it is.

Before any of this works, IsValidExcelData has to exist and be reachable from every class, probably on a shared base class. I still need to check that each old helper behaves the same. If one of them validated something extra, folding it into the common method would change which rows get imported. The old definitions should go once nothing calls them, and a build confirms that. A test should feed in rows that pass and rows that fail the template check and pin down that the same rows are skipped as before.